The container workflow rule types in ContainerWorkflow.V1 expose their internals on the public API of ContainerApi: the rule set's name, definition file and rule list, the list's count, and each rule's name, conditions, default and possible sync operations, plus its matching check. Nothing outside the assembly should depend on these. They enlarge the documented surface and make later changes to the workflow format into breaking changes. The wanted outcome is that these members are reachable only from inside the assembly, while the assembly itself keeps working as before.

Right now the workflow rule set exposes Name, DefinitionFile and Rules as public get-only properties. WorkflowRuleList exposes Count publicly. WorkflowRule exposes Name, Conditions, DefaultSyncOperation and PossibleSyncOperations as public, along with Matches(FileSynchronizer). Matches checks every condition by splitting its value on '|', trimming each option and comparing it through Same against the synchronizer's variable value. These are implementation details of how a sync operation gets chosen, yet they appear in the public API. The same cleanup is under way elsewhere: ExecutionMode and MessageSeverity are being narrowed, and MessageContext.Texts is being dropped.

I am changing these members from public to internal rather than deleting them, because the assembly probably still reads them when evaluating rules. Matches relies on Conditions, and callers inside the assembly need Rules, Count and the operations. The XML summaries on the members that become internal can go, since they exist for the public documentation. I keep the Conditions summary because it records the '|' separator format, and the Matches summary stays as well. ToString stays public because it is an override. The types themselves keep their current visibility for now.

Other code still needs checking: any caller outside the assembly, and any test project that touches these members, will stop compiling. Such callers have to be reworked, or the tests need InternalsVisibleTo if it is not already granted. Matches should behave exactly as before. A test should confirm that a rule matches when every condition holds for one of its '|'-separated, trimmed options, and fails when any condition fails. Reflection-based checks can confirm the members are no longer public.